The terminal licence check in this controller compares against `TerminalLisansKontrolSonucu.Onayli`, which the updated licence client types no longer use. The project should build again against those types while the controller behaves as it did before. An unneeded namespace import should also go.

Today the controller asks for the terminal licence information. It then compares `lisansBilgileri.Sonuc` with `TerminalLisansKontrolSonucu.Onayli` and throws an `InvalidOperationException` carrying the result when they differ. The shared licence protos have moved to a different name for that outcome. The new `LicenseManager` checks `ProgramLisansKontrolSonucu.LisansAktif`, so the terminal result probably follows the same naming, `LisansAktif`. I mean to follow that contract rather than add a local alias or mapping. A mapping would only hide the rename and drift again the next time the protos change.

I am only renaming the member. The guard's shape, the exception type and the "Lisan kontrol sonucu" message stay as they are. The `ApplicationCore.Converters` import looks unused in this file now, so I drop it. I should still check that nothing here relies on an extension method from that namespace. Other uses of the old enum member across the solution still need a search. A test should confirm that the controller compiles and behaves as before against the current enum.